The plugin loader still uses the old Microsoft.Practices.Unity container API, which newer Unity releases no longer provide. The project needs to build and run against the current Unity package, with plugin registration and resolution by type full name working exactly as before.

Right now the loader holds a static container typed as Microsoft.Practices.Unity.IUnityContainer. It registers each discovered plugin type under IPlugin with a Microsoft.Practices.Unity.ExternallyControlledLifetimeManager, using type.FullName as the registration name, and later resolves by that name. Newer Unity releases move these types: the container interfaces go under the Unity namespace and the lifetime managers under Unity.Lifetime. So after the package upgrade the old fully qualified names no longer compile. The fix is to requalify those names and add a using for Unity, which probably also brings the generic Resolve<IPlugin>(name) extension into scope.

The registration name, the lifetime choice and the display-name fallback all stay the same, so behaviour should not change. The package reference and any other files that use the old namespace still need updating, and I need to check them. A test should load a sample plugin and resolve it by its full type name.